The SID lookup helpers have names that don't say what they do. The same lookups appear under different names at different call sites (DoWork, gy, gj), and FromSid is handed an account name, not a SID. Give each helper one descriptive name, used consistently everywhere, without changing behaviour.

Here, for a SecurityIdentifier rule, the code calls GetSidInfo.DoWork with the identifier and hostName. It gets back a list of AccInfo and takes accInfo[0].accountName. For any other identity it calls FromSid with IdentityReference.ToString(), which is an account name, and uses the string it returns as identityReferenceString. In the owner and permission code elsewhere, an account-name lookup goes through GetSidInfo.gy and access rules go through GetAccessRuleValues.gj. Nobody reading these calls can tell what they do, and FromSid says the opposite of what it is given. I am renaming the methods rather than adding aliases, because keeping the old names next to the new ones leaves the confusion in place. DoWork becomes GetAccountNameFromSecurityIdentifier, FromSid becomes GetSidFromAccountName, gy takes the same account-name name, and gj becomes GetAccessRuleValue.

The declarations in GetSidInfo and GetAccessRuleValues need renaming too, and every caller has to be found, probably with a search. The build will catch any that are missed. Arguments, return types and the logic around them stay the same. That includes the accInfo[0] and accountInfo[0] indexing, which still throws on an empty result. I am not touching it in this rename. Tests should confirm that resolving a well-known SID, and resolving an account name back to a SID, give the same results under the new names as before.